When exported quantification rows are merged, level fields always act as merge keys because of their name, whatever the field's flags say. A user who leaves a level field neither grouped nor sorted still gets rows split per level. Only fields marked for grouping or sorting should separate rows, so merging respects the schedule's configuration.

Right now the merge routine builds `claves` from every column whose field is `EsAgrupacion` or `EsOrden`, or whose `NombreRevit` passes `EsCampoNivel`. Each row's key cells are joined with the unit separator and used to look up an accumulator. A level column therefore always splits rows, even when the schedule's flags say to collapse them. I'll drop the name-based clause so only the two flags decide. With that clause gone, a level field that is neither grouped nor sorted becomes an ordinary column. It is summed if it is in `sumables`; otherwise it falls under the "must agree" rule, and I still need to check what that rule does when merged rows differ. Adding a new flag would be heavier than needed, since the existing flags already say what the user asked for.

I'll also reword the two comments that describe level fields as keys by name. `EsCampoNivel` may now have no callers, so I'll check that before deciding whether to keep it. A test should cover two things. Two rows that differ only in an unflagged level column should no longer be kept apart by the key, with the "must agree" handling checked for that case. The same level field with `EsAgrupacion` or `EsOrden` set should still keep the rows apart.